GetRootObject keeps returning a destroyed parent object once the root it cached has been destroyed, for example after a scene unload. Clones then get parented to a dead object. When the cached root is gone, the call should find or create a live root.

Right now GetRootObject only looks in the scene when parentName has no entry yet in the parents dictionary. The first lookup stores whatever GameObject.Find returned, or the object it created and moved to the first sibling position, and every later call returns that stored reference. Once the object is destroyed, Unity's overloaded equality makes it compare equal to null, but the dictionary entry stays. So the method hands back a dead object and never looks again. That is the cause.

I'll widen the condition so that a cached entry which compares equal to null also triggers the lookup. That means the write can no longer be Add: it would throw on a key that already exists, so I switch to the indexer, which either inserts or overwrites. A null parentName still skips everything and returns null. A test should destroy the root, call the method again, and check that the result is a live object stored under the same name, with no exception.